The GUI scripts spell out Unity types in full all over the place: UnityEngine.Sprite, UnityEngine.Texture2D, UnityEngine.Debug, UnityEngine.UI.Image and others. They do this even where the short name already resolves, and often next to lines that use the short form. This makes ImageSetter and its sibling scripts noisy and inconsistent. I want these written in the short form without any change in behaviour.

In ImageSetter, Set logs through UnityEngine.Debug.Log. LoadImage declares UnityEngine.Sprite and casts to UnityEngine.Texture2D. It also picks UnityEngine.FilterMode.Bilinear or Point from SpriteData.antialiasing, then builds the sprite with UnityEngine.Sprite.Create, UnityEngine.Rect and UnityEngine.Vector2. The class derives from MonoBehaviour unqualified, so the UnityEngine namespace is probably already imported. That means every one of these prefixes is redundant. The logic doesn't change: the same texture lookup, the same filter-mode choice, a rect covering the full texture, a centred pivot, and the same SpriteData fallback for "name:index" keys.

I'm only shortening names that resolve unambiguously. I'll leave UnityEngine.UI.Image alone in ImageSetter because it sits inside the Set body, and I'd need to confirm that UnityEngine.UI is imported there before trimming it. In files that clearly already use the short Image, such as ProgressBar and DropdownNode, I can shorten it. The GUINode copy of LoadImage gets the same treatment, as do TextSetter's InputField and ColorUtility. The main risk is that a short name like Debug or Image binds to some other type, for example System.Diagnostics.Debug, if another using is present. I still need to check the imports in each file. There's no behaviour to test. Compiling cleanly and checking that a .png image and a sprite-sheet index still load into the Image is enough.